On non-Windows systems, the update check in Web_update cannot work because it depends on a Windows-only connectivity call. The update addresses are also hard-coded. The check should run on Unix as well, and it should read its version and download addresses from the application settings so they can be changed without rebuilding.

Right now the routine calls InternetGetConnectedState(Conn, 0) before anything else. That is a wininet import, so on a Unix runtime the call is not going to resolve, and the update path will probably fail before it ever gets to the network. I plan to keep the native call on Win32NT, since its behaviour there is already known, and use My.Computer.Network.IsAvailable on every other platform. The ternary If evaluates only the branch it picks, so the import is never touched off Windows. The miseajournet check needs the same guard. The literal version and download URLs will move to My.Settings.Update_Uri and Update_Downuri. This is also how the other module will read its update address.

I should check that both settings actually exist in the settings designer. I also need to confirm that the defaults still point somewhere sensible, because an empty Update_Uri would break WebRequest.Create. A test should confirm two things. First, the connectivity check does not throw on a non-Windows platform. Second, changing the settings changes the URI that gets requested.